Several view files in the K_FN_CLIENT.View namespace pull in namespaces that nothing in them uses, and some of those namespaces are probably gone or renamed in the libraries. The result is warnings, possible build breaks, and imports that hide the file's real dependencies. This file's using block should keep only the namespaces it actually needs, and the file's behaviour must not change.

This file imports a long list of namespaces: IG_CLIENT_CUSTOM.Ig, Infragistics.Windows.Ribbon.Events, the K_FN_CLIENT.ViewModel Settings.Config and Shiage namespaces, PRINELIX.Property, the K_FN_CLIENT_USER namespaces, the SOLREMEX.DataObject Data and ERROR namespaces, several BRATEFEN namespaces (Control.Notary, DataObject.Config, Property, UserType), the DRAROVO config and system base namespaces, and System.Windows.Interactivity. I'm dropping these and keeping the rest, including Infragistics.Windows.DataPresenter, the SOLREMEX DataObject ViewModel, WebService and UserDataType namespaces, BRATEFEN.Utility, the ZENRARIA namespaces and Microsoft.Win32. I'm treating the dropped ones as unused. I still need to confirm each one against the body, because this is the only place in the file that changes. I'm not fully qualifying identifiers here.

The same cleanup is going on in sibling views. One of them has to qualify VmTree as ZENRARIA.DataObject.ViewModel.VmTree, which shows that pruning or adding usings can expose ambiguous names. Here ZENRARIA.DataObject.ViewModel and SOLREMEX.DataObject.ViewModel both stay imported, so I need to check that no type in this file now resolves differently or becomes ambiguous. System.Windows.Interactivity matters most: if the XAML or code-behind still uses behaviours or triggers from it, taking it out could break the file. The test is a clean build with no new ambiguity errors, and opening this window to confirm it still behaves the same.